The schema-specific IfcTankType interfaces (Ifc2x3 and Ifc4) redeclare only the PredefinedType setter. The getter still returns the schema-neutral IfcTankTypeEnum. Callers working against one schema must cast the result by hand to reach the version-specific enum. This is unlike the other generated types that already expose typed accessors. The Ifc2x3 and Ifc4 views should return their own enum from getPredefinedType. The implicit Cloneable conversions on their Instance classes should also resolve to the right nested type.

Today the nested Ifc2x3 and Ifc4 interfaces of IfcTankType redeclare only `setPredefinedType(IfcTankTypeEnum)`, so `getPredefinedType()` is inherited from the base and returns the neutral enum. In the sibling IfcDuctSilencerType the Ifc2x3 instance keeps its field as `IfcDuctSilencerTypeEnum.Ifc2x3` and casts when copying from a source. The new IfcStructuralLinearAction.Ifc2x3 redeclares its enum getter with `new` to return the Ifc2x3 type. I want IfcTankType to match, so I add a `new` getter to each nested interface returning `IfcTankTypeEnum.Ifc2x3` and `IfcTankTypeEnum.Ifc4` respectively. I keep the setter's neutral parameter, since its implementation already casts.

The implicit operator to `java.lang.Cloneable` takes `Ifc2x3.Instance` and `Ifc4.Instance` written unqualified. Those names are ambiguous when IfcTankType's nested interfaces sit beside many others sharing the same names. I fully qualify them as `IfcTankType.Ifc2x3.Instance` and `IfcTankType.Ifc4.Instance`, as was done in IfcDuctSilencerType. The Instance classes probably already provide the matching getter. I still need to check that each Instance has a getter satisfying the new signature, because the base getter and the redeclared one differ only in return type. Any copy constructor reading from a source interface may need a cast.

A test should pin down that both schema views return their own enum without a cast. It should also confirm that cloning and the Cloneable conversion still work.